Several test classes each carry their own copy of the helper that builds an upsert request body for company 1 with a factory and domain. The copies differ only in the domain field's name, either "domain" or "domainCode". Keep one shared definition so the tests build bodies the same way and stay in step when the shape changes.

Today ManufacturingPart2Tests has a private Body helper. It builds a dictionary with companyRefId fixed at 1, factoryRefId set to the factory, and "domain" set to the domain string, then copies each extra field over it. ManufacturingPart1Tests has the same code. SalesSupplyTests and WarehouseTests differ only in naming the key "domainCode", and WarehouseTests also adds a code field before the extras.

I'm putting one static builder on HostFixture that takes the domain field name as its first argument, since every test class already uses the fixture. Each class keeps its own Body signature as a one-line forward, so no call sites change. Manufacturing passes "domain". Warehouse prepends its code pair to the extras before passing them on. Later fields still overwrite earlier keys, so any override a caller passes behaves as before. The existing theories should pass unchanged, and that is how I'll confirm the refactor left the bodies alone.